In KungenController, the two loops that walk down a run of cards (one that records how many cards a stack can accept, one that highlights a card when the dragged run fits onto it) use a local named `arr` for the card beneath the current one. The name suggests an array, which makes the run-checking logic harder to follow and review. The local should get a name that says what it holds. Behaviour must stay exactly the same: the same run-length counting, the same highlighting, the same debug output.

Both loops start at a card and step downward while the run stays valid. On each pass they read `currentCard.cardBelow` into a local, check that its number is one higher and its colour differs, check it against `maxMove` and `count` (and, in the second loop, against the target `card`), print some debug lines, and then advance `currentCard` to that local. The local is called `arr`, which suggests an array or an arrow. Neither fits: it is always a single `KungenCard`, the one directly below `currentCard`. Someone reading the conditions has to trace back to the assignment to learn what `arr` means.

I'll rename it to `cardBelow`, matching the field it is copied from, so a condition such as `cardBelow.number == (currentCard.number + 1)` reads as what it is. A field and a local sharing a name is fine here because the field is always reached through `currentCard.cardBelow`, so the two never clash. I'm not pulling the shared walk into a helper, even though the two loops repeat each other. Their bodies differ: the first keeps going and writes to `stack.numberOfCardsAddable`, while the second breaks on a match and recolours `card`. Merging them would change structure, not just naming, and that is more than this cleanup should do.

Every use of the local in both loops has to change together: the declaration, the assignment, the conditions, the print arguments, and the `currentCard =` step at the bottom of each loop. Missing one would either fail to compile or, if another `arr` were in scope, quietly pick up the wrong value. I should also check the rest of the file in case other loops use the same `arr` pattern. A test only needs to confirm nothing changed. For a valid alternating run, `numberOfCardsAddable` should be the same as before, the same target card should turn yellow, and the printed text should match.